The payment document's amount in words reads wrongly in two cases. For amounts under one tenge, such as 0.50, the phrase has no whole-part word, so it begins straight with "тенге" instead of "ноль тенге". Amounts whose tens part is 10–19 come out with a double space, for example "пятнадцать  тенге". Both must read as proper Russian on a printed financial document. The same document's bank details table also draws its separating line below the purpose, bank and BIK row. That line should sit above that row instead.

The tenge amount-to-words routine adds the whole part only when there is something to spell. It appends the words from NumberToTextUnderThousand plus a space, then "тенге", then the tiyn. When the number is below 1 but not zero, nothing is written for the whole part, so the text probably starts directly with "тенге". The comment points to an earlier zero phrase that already uses "ноль". I want sub-one amounts to match it, so I add "ноль " just before "тенге" whenever number < 1. I still need to check whether an exact zero returns early through that zero phrase. If it falls through instead, it could pick up a second "ноль". A test should cover 0, 0.01 and 0.99.

The double space comes from the teens branch of NumberToTextUnderThousand. It returns the teen word with a trailing space, and the caller adds its own space after the call. Every caller already adds a separator, so I drop the space in the function rather than trim at each call site. Other branches may end their result in different ways, so I still need to check amounts such as 115, 15 000 and 215 000 so that I don't lose a space somewhere else.

The short amount formatter in the other file has the same teen return and the same missing zero, so it gets the same two changes. In the bank details table, row 1's three cells set their border on Bottom. I switch all three to Top so the line falls between the header and that row.